Credential messages have no way to say which users and user groups a credential belongs to or is shared with. CredentialInfo can carry vendor type, account type, user account, name and description, but not a security association. Clients cannot send or read who may use a credential. CredentialInfo should gain an optional `security` element holding that association. It must round-trip through XML and proto like the other fields, and be reachable by name and id through the generic field accessors. The sibling credential message classes should carry the same element under the same field number.

CredentialInfo reaches its fields through a set of hand-kept lookups: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Each lookup, except the name lookup and getAllFields, sorts by the last decimal digit of the field id and falls through to ProcessingInfoBase when nothing matches. The comment in getFieldValue lists the buckets in use: 3, 6 and 7. A new property alone would serialize through the XML attributes, but the generic accessors would never see it. Each of those methods has to learn the new id too, or code that goes by name or id will treat the field as unknown.

The new field is `security`, of type DraveMex.CredentialSecurity, with ProtoMember 9598784. That id ends in 4, and this class has no bucket for 4. I could add a `case (4)` to each switch. Instead I'll put an explicit id check at the top of each method, before the switch. The same block then drops into CommonCredentialInfo, CloudCredentialInfo and AzureCredentialInfo unchanged, and their switches and buckets differ from this one. The trade-off is that the new field does not follow the bucket scheme, so the comments about buckets no longer list every field. I still need to check that CredentialSecurity exists in DraveMex with a public parameterless constructor, since getFieldValue builds one.

The property copies the pattern of the other optional members. A private backing field sits with a `securityFieldSpecified` flag. The setter raises the flag, and a read-only `issecuritySet` reports it; its setter does nothing so XML serialization can still bind to it. When security is null, getFieldValue returns false and hands back a fresh empty CredentialSecurity, so callers never get null. Otherwise it returns the stored object and the flag. setFieldValue casts the incoming object to CredentialSecurity, so a value of any other type will throw. Assigning null through the setter marks the field as specified while the value stays null. getFieldValue still reports false in that case because it checks null first.

getFieldDef and getAllFields describe the field as `class_`, not repeated and not required. This matches how an optional nested message should look. The new entry goes at the end of getAllFields, after description. getFieldAttribute returns the Text description, an unqualified XmlElement form, and the ProtoMember, and returns null for any other attribute. CommonCredentialInfo also carries a LocaleMsg attribute on its copy; CredentialInfo does not get one.

Beyond this class, the same member, with the same id and text, goes into the sibling credential classes. The proto and schema definitions that assign 9598784 still need a look, so that this number does not collide with anything ProcessingInfoBase or a subclass already uses.

A test should pin down several things. getNameToFieldId("security") must give 9598784. After a set, getFieldValue must return the same object with true. On a new instance, getFieldValue must return false with a non-null empty CredentialSecurity, and issecuritySet must be false. getFieldDef and getAllFields must both report "security" as `class_`. getFieldAttribute must return the ProtoMember with 9598784. An XML round trip must keep the element, and the existing fields must still resolve as before.